In the series dialog, the monthly "by weekday" option can only pick Monday through Sunday. A monthly rule using Tag or Arbeitstag cannot be chosen or shown, even though the yearly option and the calculation support them. The monthly list should offer the same choices.

The monthly day combo, cboSerieMonatlichTag, is filled with clsItemdata entries for the weekdays with IDs 1 to 7 only. The yearly list also carries Tag with ID 10 and Arbeitstag with ID 20. The calculation already handles monthly rules with Y10 and Y20; the tests cover cases such as "M2;S1;I1;X3;Y10;" and "M2;S1;I1;X10;Y20;". So a stored monthly rule with Y of 10 or 20 matches no item in the dialog, and a user cannot create one.

I will add Tag (10) and Arbeitstag (20) in front of the weekdays, in the same order the yearly list uses, and keep ValueMember and DisplayMember as they are. I prefer this over mapping 10 and 20 to some weekday on load, because that would silently change the rule. What still needs a look: the code that selects the item from Y when a rule is loaded and writes Y back on save. It may use list positions rather than IDs, and putting two items in front would shift those positions, so it has to match by ID. A manual check should open a saved "Y10" and a saved "Y20" monthly rule, confirm the right item is selected, and confirm a save keeps the value.